The dashboard code reaches the current device object in mixed ways. Some spots cast `_deviceObjectInstanceOnDashboard` to `DeviceObject` before reading its properties, and others read them directly. The drag-threshold check also runs the system drag distances through `Convert.ToDouble` even though they are already numbers. These redundant conversions make the code harder to read and invite analyzer warnings. I want all of these spots written in one direct, consistent style. Behaviour must not change: the profile check, disconnect, thumbnail folder lookup and drag detection should all work exactly as before.

Right now, three places read `_deviceObjectInstanceOnDashboard` to get `IsProfiledDevice`, `IsAutoConnect` and `Address`. Two of them use an `as DeviceObject` cast and one wraps the field in pointless parentheses. The disconnect call already reads `IsAutoConnect` straight off the field with no cast. That means the field is probably declared as `DeviceObject` already, so the `as` casts are identity conversions. I still need to check the declaration before dropping them. If the field were a base type, the direct accesses would not compile, and I would find out at build time, not at run time.

Dropping the cast does not change null handling. With `as` on a null field, the following member access throws a null reference exception. Reading the member directly throws the same way. The profile check keeps its short-circuit order, so `BoolMobileProfileExist()` still runs first and sets `IsProfiledDevice` before the flag is read. That order matters, because the comment says the method is what sets the flag.

In the drag handler, `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` are doubles in WPF. `Convert.ToDouble` on them is a no-op, so adding them directly to `horizontalOffset` and `verticalOffset` gives the same values. The comparisons against `left` and `top` stay strictly greater-than. I am only cleaning up expressions here. I am not touching the thresholds or the `Math.Abs` offset calculation.

There is no new logic, so the main check is that the project builds cleanly. A quick regression pass should confirm four things. A device with a saved profile still goes straight to `InitializeDashboard`. Disconnect still passes the auto-connect flag. The thumbnail folder is still built from the address in upper-case hex followed by `\Photos\`, so 0x1A2B still maps to a `1A2B` folder. A drag still starts only past the system minimum distance plus the offsets.